The fluoro-polarization part of BlankSubtraction also holds an unrelated nested comparer for lists of sample groups. That makes the file misleading and hard to navigate. The comparer should live in its own place, and the polarization part should contain only polarization logic, with no change in behaviour.

Right now this partial of BlankSubtraction has CalculateFluoroPolarization, which is an empty method. Its comment explains that no step of the library produces polarization data, so there is nothing to subtract. The same file also declares the private nested SampleGroupsComparer. It compares lists of SampleGroup by their Ids as sets, and its hash XORs the distinct Id hashes. The comparer has nothing to do with polarization. It is also the only reason the file imports System.Collections.Generic, System.Linq and the Platform.Domain namespace.

I'll move the comparer unchanged into a new partial file of BlankSubtraction in the same namespace, taking those usings with it. This file then needs none of them. Because it stays a nested private class of the same partial class, callers don't change. I'm moving it rather than making it top-level so its visibility stays the same. Behaviour is identical, so the existing blank-subtraction tests should still pass, and a build should confirm that nothing lost a using.